The shared connection store on ConnectionManager is called `ces`. The name says nothing about what it holds, so every caller across the managers is hard to read and easy to misuse. Give it a name that plainly says it is the connection cache, with behaviour left exactly as it is.

Right now ConnectionManager's static constructor builds a DelayedLoadDataBinding and stores it in `ces`. Many managers reach through it: they read `e_`, call `a`, `b`, `c`, `d`, `e`, `f` and `h`, call ProcessConnectionsAdded and ProcessConnectionsDeleted, and read ConnectionCacheListCount. The member names on the binding itself stay unclear to me. The field name is the worst part, though, because it shows up at every call site. In this file, the duplicate-removal path filters `e_` by `connection.Id`, removes the matches with `f`, releases the credential references and re-adds the connections with `b`. The loop further down takes a snapshot from `h()`.

The plan is a pure rename to `connectionCache`. I am not touching the binding's own members, which keeps the change small and safe to review. Every reference has to move together, including the qualified uses like `ConnectionManager.ces` in other managers and the one argument passed to `ConnectionManager.at`. Other files beyond these probably need a search too. There is no new behaviour to test, so a clean build plus the existing load, delete and duplicate-handling tests should be enough to confirm nothing shifted.